Three small problems in menus and saving need fixing. The menu cat never plays the last idle animation in its list, and with a short list it can get stuck choosing one. After going from a level back to the main menu, the in-game touch pad still shows over the menu. Saving best records should report that nothing was saved when a finished run set no new record.

In NGMenuCat.ChangeAnimation the pick is Random.Range(0, IdleAnims.Length - 1). The int overload already excludes its upper bound, so the last entry is never drawn. With only two entries, only the first can be drawn, and the retry loop never ends once that entry is the current one. Using IdleAnims.Length as the bound both times fixes both problems. For the test I fix UnityEngine.Random.seed at 1, idle the menu cat for 240 one-second steps, record the Animator's CurrentState each time, and check that B_yawn shows up.

The pad stays on screen because nothing hides the GUIInputController when the HUD goes away. LoadLevelEvent also calls ShowGameUI outside the branch that saves PData and requests the interstitial, so it runs on every load. I move that call inside the branch, and NGGameUI.Deactivate turns the chosen pad off itself. The test scene builder currently puts the pads under the HUD, where hiding the HUD would hide them by accident, so they move beside it to keep the test honest. The test checks that PadSimplifiedLarge is not shown after returning to the menu. For records, after a run that sets no new record I assert that ReplayMgr.SaveBestRecords returns false, and the record must still hold after a relaunch. Its save path still needs a look.